When an RPG soldier in the aim pose lets go of aim, the body jumps straight from aiming back to standing. The launcher never goes through its shoulder-lowering animation first, so the release looks abrupt. Releasing aim should play the proper lower-from-shoulder transition before the soldier is back at rest.

In HumanSoldierRpgBodyMachine, the AimState branch checks FireHeld first and sends the soldier to AimToFireState. Otherwise it checks Reload and goes to ReloadState. When Aim is no longer held, it jumps directly to StandState, and if none of these apply it stays in AimState. That direct jump skips the lowering animation. HumanSoldierRpgStates already has a ShoulderLowerState, so I'll send the un-aim case there. Its own transition, probably on AnimationDone, then carries the soldier to StandState. Before relying on that, I still need to check that ShoulderLowerState really does exit to standing.

The priority order stays the same, so fire and reload still win over releasing aim. One edge case needs a look: the player re-aims partway through the lower. That depends on ShoulderLowerState's own rules, which I'm not changing here. A test should pin down that AimState with Aim false, FireHeld false and Reload false goes to ShoulderLowerState, not StandState. It should also confirm that the fire and reload cases still take precedence.